The level-up popup controller works correctly, but several local variables and parameters have terse or vague names, such as time, c, fs, data and val. A reader has to work out from context that one is the camera pan wait, one is the dimmed backdrop colour, one is the avatar's FlashScene, and so on. The locals and parameters in the popup's show sequence, backdrop dimming, avatar placement and reward handling should be renamed so they say what they hold. This should make the file easier to read and maintain, and it must not change behaviour at all.

The popup controller computes a camera offset between the last camera position and the player avatar. If the gap is below -250 or above 250, it pans the camera with PanCameraTo over 0.3 seconds and sets a local called time to 0.5. That value then goes into ShowPopupSequence. The name time says nothing about its role, which is how long the popup waits for the pan before showing. I rename it panningDuration so the link to the pan is plain, even though it holds the wait and not the 0.3 s pan length itself. The existing comment already explains the 0.5 versus 0.3 gap, so the name does not need to carry that.

In the dimming code, c is a copy of alphaBkgr.color with alpha set to 0.5, which HOTween then tweens to. I call it dimColor. In MovePlayerObject, fs is the FlashScene component on PlayerAvatarObject. That method records lastPlayerLocalPosition, clamps the avatar's x to between -250 and 250 on the side opposite the camera, switches it to the Hud sorting layer with order 50, keeps the old order in tempSortingOrder, moves it to the UI layer and plays animator state "22". I call fs avatarScene. That keeps the FlashScene type visible in the name while saying whose it is.

AddRewardToList takes rewardName and val and builds a gtProjectManager.ProjectReward named data, which it adds to lstReward. I rename val to amount and data to reward. The later loop that reads lstReward and calls gtRewardManager.Instance.GenerateReward also uses a local called data. I rename that one to reward too, so both places read the same.

I am only renaming locals and parameters, not fields, methods or types. Fields such as cameraOffset, lastPlayerLocalPosition, tempSortingOrder and lstReward may be used elsewhere in the class or by other code, and renaming them would widen the change for little gain. Renaming a parameter of a private method is safe for callers, because C# callers pass arguments by position unless they use named arguments. I still need to check that nothing calls AddRewardToList with a named val: argument. Since the method is private, only this class can call it. The other renames are all method-local, so they cannot clash with fields. I do need to confirm there is no field already called reward, amount, dimColor, avatarScene or panningDuration that a local would shadow. Shadowing would still compile but would confuse readers.

The edge cases are about not changing meaning by accident. Every use of each old name has to switch. In MovePlayerObject, the position line reads fs.transform.position.y and .z and assigns to fs.transform.position, so every fs in that expression must change or the code will not compile. The show path passes the time value to ShowPopupSequence after the pan branches; it is declared inside the lambda, not captured from outside. Renaming it does not change what is passed or the ordering. The -250 and 250 thresholds and the 0.5 and 0.3 constants all stay as they are.

Because this is a pure rename, there is no new behaviour for a test to pin down. A successful compile is the main check. If anything is tested, it should be what is already true: the popup waits 0.5 s only when the offset is beyond ±250, the avatar's x is clamped to ±250, and each reward in lstReward is generated with its hashed name and integer bonus value. A quick manual level-up in the editor would confirm nothing shifted.